Each entity names its key after itself: OpenToBuyPlanId, qtyId, BundleItemId, and so on. Shared code therefore cannot read or set an entity's key in one uniform way. Every entity, OpenToBuyPlan included, should expose its key the same way, under one common name.

Today OpenToBuyPlanDataRow declares OpenToBuyPlanIdEntityColumn, bound to the "OpenToBuyPlanId" column as a long, with a virtual OpenToBuyPlanId property that reads and writes through GetColumnValue and SetColumnValue. The sibling row classes (qty, BundleItem, ReturnType, EmailConfig and the others) follow the same per-type naming, so any generic code has to special-case each entity. I want to rename both the static column and the property to IdEntityColumn and Id. I will keep the type and the two true flags exactly as they are.

I'm also bringing RT2_5.Models.Interfaces into scope. The likely reason is that the partial OpenToBuyPlan class can then implement a shared key interface, but that wiring still needs a look. The column string also changes to "Id", so the mapping to the underlying table has to match, which I probably need to check. Every caller of OpenToBuyPlanId or OpenToBuyPlanIdEntityColumn has to move to the new names. A test should confirm that Id round-trips a long value and that IdEntityColumn refers to "Id".